The JFIF extension thumbnail handling still uses the old spellings of several ImageGear members: the FormatNotSupported error code, the Rgb colour-space ID, IGSeekOrigin.Begin, the Jpeg compression value, and a cast of the page DIB to DibBuffer. Those names no longer line up with how the rest of the codebase refers to the same members, so this code is out of step with its neighbours. Bring it in line so the whole set of format filters uses one consistent naming. Behaviour should stay the same.

Right now this code checks the JFIF extension code and falls to a default branch that throws an ImGearException with FormatNotSupported and the message "JFIF ExtensionCode is wrong." It then builds an 8-bits-per-channel raster page from the JFIF thumbnail width and height with an Rgb colour space. The loader rewinds the stream with IGSeekOrigin.Begin, looks up the Jpeg filter, casts page.DIB to DibBuffer and hands it to JpegFormat.a. CommonCompression returns ImGearCompressions.Jpeg. Other filters are moving to one set of names: BEGIN and CURRENT for seek origins, upper-case byte-order values, DEFLATE instead of COMP_PNG_DEFLATE, and readable stream members such as ReadInt32 and ByteOrder. This file still uses the old names, so it falls out of step.

The renames here are mostly mechanical: RGB, BEGIN and JPEG. The error code needs more thought than a spelling change. A wrong extension code means the header is bad, not that the format is unsupported, so INVALID_HEADER_FOR_FORMAT describes the failure better. The message text stays the same. The DIB cast changes from DibBuffer to ArrayDIB. I need to confirm that the page's DIB really is that type and that JpegFormat.a accepts it. Otherwise the cast would fail when the code runs, not when it compiles.

The logic itself does not change. The same extension-code cases still break. The default case still throws. The page is still three 8-bit planes. The stream is still rewound to offset 0. A test should check three things: that a bad extension code raises the header error with the same message, that a valid thumbnail decodes to RGB with the header's dimensions, and that CommonCompression reports JPEG.